Opening the media viewer from the lookup screens in VPTT.TraCuu replaces the whole navigation stack. Back then does not return to the screen the user came from. Opening images or links, and the other detail and scanner screens across the app, should push onto the current stack so that back returns to the originating page.

In this view model, both media commands build navigation parameters and then call NavigationService.NavigateAsync("/ViewMedia", ...). The first sets ImgURL, Loai="Link" and Pos=t. The second sets ImgURL=arr and Pos=0. In Prism, a leading slash makes the navigation absolute, so it resets the stack to ViewMedia alone. That is the cause of the problem: back cannot return to the lookup page. Dropping the slash makes the navigation relative, so ViewMedia is pushed on top. I keep the parameters and the IsBusy guard unchanged and only change the URI.

The same "/Page" pattern appears in other view models: ViewMedia in NopHoSo and BaoCaoViPham, ChiTietViPham, BarCodeView (modal), DanhGiaDonViDoVe, and HoSo_ChiTietDaNop. I change all of them together so behaviour is consistent. DanhGiaDonViDoVe relies on a GoBack parameter such as "../../../". That only makes sense if the page sits on a real stack, so it probably needs a check once the change is made. A test should open an item's media, press back, and confirm that the originating lookup screen is shown again.